The scheme check in SchemeChannelFactory is written as a negated comparison with an explicit generic argument, and the class carries an empty constructor that does nothing. Both make the code harder to read. The code should be simplified while keeping the exact, case-sensitive scheme matching unchanged.

The support check currently returns the negation of "IndexOf on supportedSchemes for channelSettings.Endpoint.Scheme equals -1". That means "found", but the reader has to unwind a double negative to see it. The explicit string type argument is redundant because it is inferred from the array. Writing it as IndexOf(...) != -1 says the same thing directly. I keep Array.IndexOf rather than switching to a case-insensitive lookup or LINQ Contains, because the comment requires an exact, case-sensitive match. IndexOf with default equality gives exactly that, so behaviour is unchanged.

The public parameterless constructor has an empty body. I can probably remove it safely, since the compiler supplies an equivalent public default one, but only if the class declares no other constructor. I still need to check the rest of the file for that. A test should confirm that an exact scheme is accepted, that a different-case scheme is rejected, and that an unlisted scheme is rejected.